In GroundSensor, the local variable that tallies how many history slots hold a collision is named `a`, in both the collision-flagging method and `test()`. That name says nothing about its purpose, so it should be renamed to read clearly without changing behaviour.

Both methods loop over `colPoints` up to `historyLength`, bump `a` for each slot equal to 1.0f, and `test()` returns that tally after ticking `tk` down and, when it hits zero, shifting the history along and clearing slot 0. The variable is a collision count, but `a` hides that, and the same opaque name repeats in two places. Renaming it to `count` in both methods makes the loops and the return in `test()` self-explanatory. The shifting logic, the `tk` handling and the 1.0f comparison all stay exactly as they are.

In the first method the tally is computed and then never used. I leave that as it is, since this is a pure rename and removing or using it would be a separate decision. Each name is local, so nothing outside these methods depends on it. A test should confirm that `test()` still returns the number of 1.0f entries in the history, both before and after the shift.